Two bugs in the game rules. When event scores are handed out, the weakest horses (lowest auxiliar) receive the largest awards, so stronger horses rank below weaker ones. Separately, random horse texture selection never picks the last horse in the chosen group. Stronger horses should get the higher scores, and every horse in a group should be pickable.

In the event scoring loop, each horse's auxiliar is 50 plus push, resistencia and vitalidade plus a random 0–9. The list is then sorted with Compare2(x, y), which sorts ascending, and awards are handed out by index with j=0 getting the largest. So the weakest horse gets the top award. Swapping the arguments to Compare2(y, x) makes the sort descending while leaving Compare2 untouched, which matters because it may be used elsewhere. The award loop itself needs no change. A test should build an event with one clearly strong horse and one clearly weak one, and assert the strong horse ends with the higher pontosEvento.

The texture picker calls Random.Range(0, cavalosG.length-1). The integer overload excludes the max, so the last index can never be chosen, and a group with one horse always yields 0. Passing cavalosG.length covers every index. An empty group would still fail, and the other callers and that behaviour still need a look.